The two metadata lookups that give a setting key's control type and refresh mode still answer "not provided" when the key is missing or the metadata list is null. The settings enums now use a different vocabulary, so that answer no longer fits. A missing key should mean "refresh nothing" and should get the placeholder control type. It should still never throw, so callers need no special case.

Both lookups search the meta list for the key. They catch ArgumentNullException, probably from a null list or key, and InvalidOperationException, probably when no field matches. In both cases they currently return NotProvided. For refresh modes that adds a state beside the real ones. PresentableBasic starts settingsChanged at SettingsChanged.None, and the text handler only steps up from None to OnlyVisual, so None already means "nothing to refresh". A missing key should report exactly that, and I return SettingsChanged.None. For control types I return SettingsFieldControlTypes.Dummy, which stands for "no real control". Throwing is not an option, because the doc comment on the control-type lookup promises it does not throw. I also rewrite both doc comments, since the one on the refresh lookup says callers can tell a missing key apart, and that is no longer true.

Any callers that compare the results against NotProvided still need a look. If the NotProvided members go away from the enums, those callers will no longer compile. If the members stay, those callers will silently stop matching. Tests should pin three cases for both lookups. An unknown key returns None and Dummy. A null meta list returns the same values. A key that is present still returns the refresh mode and control type set on its field.